The SQL statement builder breaks when a value or parameter is null. Building an INSERT or UPDATE with a null field value throws, and a null parameter silently stops placeholder substitution, leaving the remaining @01-style markers in the SQL. Parameters also seem to need a slot to exist before they can be set. Text values that merely start with a quote or an @ are written into the SQL unescaped, which produces malformed statements. I want null written as SQL null and string values quoted consistently. Genuine variable names and already-complete quoted literals should still pass through unchanged.

Today the constructor of wr_GenSQLStatement builds aPara with new ArrayList(nPara). That only reserves capacity and leaves Count at zero, so any indexed assignment into aPara probably throws, and the loop in getStatement never runs. Creating the list from an Object array of length nPara gives nPara real slots holding null. I still need to check how the setter fills aPara, but indexed slots that already exist are what it most likely expects.

In the INSERT and UPDATE builders, cVType comes from aCreateValue[i].GetType().Name, which throws a NullReferenceException when the value is null. Non-numeric values are then handled by a prefix check: anything whose text starts with "@" or "'" is inserted as it is, and everything else is wrapped in quotes with inner quotes doubled. A value like "'abc" or "@x, y" therefore goes into the statement raw and breaks it. I'll guard the type lookup so null gives an empty type name. That sends null down the non-numeric branch, which hands the value to one shared private helper, SQLValue. The helper returns "null" for null. It returns the text unchanged only when the whole string is a single @ or @@ name made of word characters, or one complete quoted literal whose inner quotes are doubled. Anything else gets quoted and escaped. A full-string regex is better than the current prefix test because it only trusts input that is well-formed as a whole. Keeping one helper means the INSERT path, the UPDATE path and parameter substitution all agree. The numeric type lists themselves stay as they are.

In getStatement, each "@" plus a two-digit index is replaced with aPara[j].ToString(). A null parameter throws there, the empty catch swallows the exception, and every later placeholder stays in the SQL. Now a parameter that is null or a String goes through SQLValue, and other types keep their ToString text. This changes behaviour for string parameters: they are now quoted. A caller whose template already wraps a placeholder in quotes, such as '@01', would end up with doubled quotes around the value. Callers that pass pre-quoted text still work, because a complete literal passes through. Every template that uses these placeholders still needs a look before I rely on this.

Edge cases for SQLValue: an empty string becomes '' and a lone quote becomes escaped text. "'a'b'" does not match the literal pattern, so it is escaped. "@@ROWCOUNT" passes through. In .NET, \w also matches non-Latin letters, so Thai variable names pass through too.

Tests should cover these cases. Construct with nPara and confirm every parameter slot can be set. A null field value should give null in both the INSERT and UPDATE output. A null parameter should become null, and later placeholders must still be replaced. Plain text containing quotes should be escaped. Text that only starts with a quote or @ should be quoted and escaped. Complete literals and @ names should stay untouched. Integer and double values should stay unquoted.